The crane and excavator controllers both have a handler named with a typo, "LeaanBackwards", for the lean-backwards movement event. The name should match its LeanForward counterpart so the code reads consistently and the method is easier to find. Behaviour must not change.

CraneController subscribes a method called LeaanBackwards to MovementEvents.OnLeanBackwards in its enable handler and unsubscribes it in OnDisable. The method rotates Crane1 by raising its local z Euler angle by Time.deltaTime times RotationSpeed. ExcavatorController has the same misspelled method. There it subscribes and unsubscribes the method on the same event and rotates Arm1 using ArmSpeed. A comment inside LeanArmB also names LeaanBackwards. The name is only a typo, and it sits next to the correctly spelled LeanForward.

I'm renaming the method to LeanBackwards in both controllers and updating every subscribe and unsubscribe site to match. If the += and -= in one class were left on different names, the code would not compile, so each class has to be renamed as a whole. The excavator comment gets the same fix. The event OnLeanBackwards is already spelled correctly, so it stays as it is. The rotation logic does not change. I still need to check that nothing else in the project calls LeaanBackwards, for example another controller or a message sent by string name, because such a call would break silently. A compile check is the main verification. A simple play-mode check that leaning backwards still rotates Crane1 and Arm1 would confirm the wiring still works.